The NTM data context has small code-quality problems that make it harder to read and trip analyzer warnings. The backing field for ShowOpenCorrections has a misspelled name. There is a redundant cast where a section key is passed on. Two locals in Initialize are assigned but never used. Please clean these up so the code reads clearly and builds without those warnings. Behaviour must not change.

Today the ShowOpenCorrections property is backed by a field named _shopOpenCorrections. "shop" is clearly a typo for "show", and it makes anyone searching for the field miss it. I will rename it wherever it is used: the declaration plus the getter, the comparison and the assignment in the setter. The field is private, so the rename probably does not reach outside this class, though a quick search for the old name elsewhere is cheap. In the SelectedNtmSection setter, value.Key is cast to string before it goes to LoadNtmSectionForWeek. The pair is KeyValuePair<string, string>, so Key is already a string and the cast does nothing.

In Initialize, Outfit.CurrentOutfit and Outfit.CurrentOutfitTandPCorrections are read into the locals xyz and xyz2, which are never used again. The comment says reading the two properties is the only point. So I keep both reads and their order, and assign them to discards instead of deleting them, because dropping the property access would lose that side effect. Using discards states the intent and silences the unused-variable warning. A test here only needs to pin down that behaviour is the same. ShowOpenCorrections should still raise PropertyChanged only when the value actually changes. Initialize should still touch both Outfit properties before it sets _isInitialized.